The playback entry points on AudioSourceScript (playMusic and the playSound overloads) have no test of the volume each one sets or of whether the audio source destroys itself once its clip finishes. A wrong overload, a skipped settings multiplier or a source that lingers or disappears early would go unnoticed. I want these behaviours pinned down against known music and sound-effect settings.

Each play form sets volume in its own way. playMusic appears to use the music volume directly. playSound with a float seems to take that value as the final volume. The overload that takes a bool first and then a float probably scales the float by soundEffectVolume. I pick settings that keep the cases apart: music 0.5 and sound effects 0.8. Then playMusic should give 0.5, both float-first playSound calls 0.4, and the bool-first form 0.5 × 0.8 = 0.4. If that form skipped the multiplier, it would show 0.5 and fail. I create four sources from resourceManager.audioSourcePrefab, play the short drop clip on each, and check clip and volume with the existing Plays helper.

For lifetime, I advance time by 1.1 seconds with Seconds. This assumes the drop clip is shorter than that, which I still need to confirm. Then I cast each source to bool. The default playSound should be destroyed. The one given false should survive, since false probably turns off self-destruction. The music source and the bool-first source, probably looping, should survive too. Calling Object.Instantiate needs an alias to UnityEngine.Object, because Object is probably ambiguous with System.Object if the file imports System.